The EMF-to-WMF conversion passes a bare `8` as the mapping mode to `GdipEmfToWmfBits`, in both the size-query call and the fill call. Nobody reading the converter can tell what that number means. The calls should say plainly which mapping mode is intended, with no change in behaviour, so the code is easier to read and harder to get wrong.

The converter calls `GdipEmfToWmfBits` twice. The first call passes a zero size and a null buffer to learn how many bytes are needed, and the second fills a buffer of that size. Both calls hand over the mapping mode as the bare literal `8`. That value is the Windows MM_ANISOTROPIC mapping mode, but nothing at the call site says so. The two calls also have to agree with each other, and a literal copied into two places can easily drift apart.

I'll replace the literal with a named `MM_ANISOTROPIC` constant on `Win32NativeMethods`, next to the P/Invoke and the `EmfToWmfBitsFlags` enum it already uses. The constant has to exist there with the value 8. That class is the right place because the native values belong with the declarations. Defining a local constant in this method would work too, but it would scatter interop values across files. The placeable-header flag, the buffer handling and the `rc > 0` check stay as they are. For a test, I'd pin down that converting a known EMF gives byte-identical WMF output before and after, and I'd add a check that `MM_ANISOTROPIC` equals 8.